The middle tier is moving toward exposing its channel parts (traces, channels, backups, the spectrum view setup) to callers through read-only interfaces. Outside code should be able to read values such as a spectrum view's number of points, but not change them. Inside the middle tier, though, existing logic still has to change these values: it must turn trace display on and off, save and recall the linear-frequency backup around spectrum search, and set spectrum view points and a channel's application measurement type. That logic should keep building and behaving exactly as it does today.

In this class, the display-sync code loops over ResponseSetups and sets IsDisplay on each entry of ChannelComponents.TraceCollection. If no trace ends up displayed, it forces TraceA on. The sweep-mode code sets NeedToSaveSetup and calls SaveSetup on Backup.LinearFreqBackup when entering SpectrumSearch, and otherwise calls RecallSetup. The points setter assigns NumberOfPoints on SpectrumView when in SpectrumSearch mode. All of these go through members that are probably now typed as interfaces. The spectrum view interface is getting a NumberOfPoints that only has a getter and returns an int, while the concrete setup keeps its internal uint property. So writes through the interface no longer resolve.

I could add setters and the save/recall methods to the interfaces, but that would put mutation back into the public surface this work is meant to narrow. Instead I cast to the concrete types (Trace, LinearFreqBackup, SpectrumViewSetup) right where the middle tier writes. Reads can stay on the interface. I use a direct cast rather than `as`, because a wrong runtime type should fail loudly instead of silently skipping a write. The objects are probably always built as these concrete types inside the middle tier, but that still needs a look. The same pattern applies in the other places that set ApplicationMeasurementType, where I cast to Channel.

Tests should check three things. First, each trace's IsDisplay follows its ResponseSetups entry, and TraceA is forced on when none are displayed. Second, entering SpectrumSearch saves the linear-frequency setup, and leaving it recalls that setup. Third, setting the number of points in SpectrumSearch reaches the spectrum view, and the interface getter reports the same value.